In the reversal, refund and card-data transaction methods, the local that holds the connection's socket is named PNet_Stream. That name suggests a network stream, but the variable is declared as a Socket and is passed as a socket to GetSocket, TCP_InitTrans, SendReqPkt, ResPktProcess and TCP_Close. Anyone reading or maintaining these methods is misled about what is being handled. I want the variable renamed so its name says it is a socket, used the same way in all three methods. Behaviour, messages and call order must stay exactly as they are.

Each of TCP_GetReversal, TCP_GetRefund and TCP_GetCardData declares a TcpClient PConn, a Socket PNet_Stream initialised to null, and a bool flgClient. PNet_Stream is filled by GetSocket through a ref parameter. It then goes by ref to TCP_InitTrans, SendReqPkt and ResPktProcess, and finally to TCP_Close together with PConn and flgClient. At no point is it a NetworkStream. The "Stream" in its name is a leftover that points readers the wrong way, especially next to PConn, which really is the TcpClient. The comments around GetSocket already describe it as returning an accepted server-side socket or a fresh client connection, and the variable name ought to agree with them.

Hungarian-style prefixes already appear in these methods, as in strMsgType, strAdd, flgClient and clsMem, so I'm naming it objSock, which fits that convention and says plainly that it is a socket object. I could also bring PConn into line, or change the Socket parameters of the helper methods. I'm leaving both alone. PConn is accurate as it stands, and the helpers' parameter names are separate declarations that are not affected by a local rename. Keeping the change to these three locals keeps it mechanical and easy to review.

Because the variable goes by ref to every call, the rename has to reach each use in a method, or that method won't compile. That makes the compiler the main check that nothing was missed. There are five uses in each method besides the declaration: GetSocket, TCP_InitTrans, SendReqPkt, ResPktProcess and TCP_Close. That's really six counting the declaration, repeated three times. I'll also search the three catch blocks and any finally blocks for leftover PNet_Stream references, probably to a cleanup path that closes the socket. If such a reference exists and sits in the same scope, it has to be renamed too.

The trace strings use the method names ("TCP_GetReversal Connect Error.", "TCP_GetRefund Disconnect Err" and so on), not the variable name, so log output does not change. The message type codes "08", "09" and "10", the strAdd format, and the Settings.Delay and Settings.TxnTimeout arguments all stay as they are. The flgClient handling that tells TCP_Close whether to close is untouched. A rename can't affect ref semantics, so whatever GetSocket assigns still flows through the same chain.

Other methods in the file that follow the same pattern, such as a sale or settlement variant, probably also have a PNet_Stream local. Those are worth a look for consistency, although this change limits itself to these three. Since each method declares its own local, renaming some and not others won't break the build. It would only leave the naming mixed.

Behaviour doesn't change, so there is no new logic to test. A good regression check is to run each of the three calls against a test listener that echoes the expected reply. That should confirm the same request bytes are sent, the replies are still parsed into clsMem, Result comes out the same in both the success and the connect-failure cases, and the trace lines read the same as before.